The icon-selection chain for the message box tests `icon == MessageBoxIcon.Error` twice in a single condition. The second test adds nothing, reads like a typo, and makes a reader wonder which value was meant. The condition should test Error once, with every icon mapped as it is today.

The branch that picks `SystemIcons.Error` compares `icon` with `MessageBoxIcon.Error` on both sides of the `||`. Hand has its own branch that follows and yields `SystemIcons.Hand`. So the second comparison never changes the result, and dropping it changes no behaviour. The comment above the chain mentions Asterisk and Hand mapping to Error, which suggests the duplicate may once have been meant as Hand or Stop. In WinForms, Hand, Stop and Error probably share one underlying value anyway. If so, the Error test already matches Hand, and the later Hand branch is probably unreachable.

I am not rewriting the chain or changing the mapping. This is only removing redundancy. A quick check should confirm that Error and Hand still produce the same icon as before. The nearby work elsewhere is similar tidying, such as renaming a variable and dropping unused locals, so nothing else needs to change alongside this.